The enum member `DistanceUnitTypes.bp`, which stands for base pairs, is being renamed to `DistanceUnitTypes.BP_DU` across the codebase. This brings it in line with the project's naming convention for distance unit values. The marker interval export still refers to the old lowercase name, so it will not compile once the enum changes. This export code needs to use the new name. Its behaviour must not change: base-pair coordinates are still exported 1-based, and every other unit is exported as stored.

The column map for marker interval export has four converters: the integer and double start fields and the integer and double end fields. Each one checks whether the track's map uses base pairs by comparing `tm.MapModel?.DistanceUnitType` against `DistanceUnitTypes.bp`. When it does, the converter adds 1 to the stored start or end. This turns the internal zero-based position into a 1-based coordinate. For any other unit, or when `MapModel` is null, the value passes through unchanged, cast to int for the integer fields. The enum member is being renamed to `BP_DU`, so these four references have to follow.

I will only change the enum member name and leave the comparison logic alone. The null-conditional keeps its current effect: a missing map model gives a null comparison, which is not equal, so no offset is applied. The `(int)` cast still happens before the `+ 1`. That order matters for fractional starts, because the value is truncated first and then offset, and I keep it as it is. I could pull the repeated check out into a small helper, but that would go beyond a rename, so I do not.

The rename touches more than this file. Every other use of `DistanceUnitTypes.bp` needs a look: other exporters, importers, parsers that map file text onto the enum, and any place that serialises the enum by name. If the name is written to saved files or settings, renaming it could break existing data, so that needs checking. A test should fix the export values: for a base-pair map, a stored start of 0 exports as 1. For a non-base-pair map, and for a track with no map model, values come out unchanged.